Several UI tests change the application's edition at runtime. They flip the global Limited setting back and forth, save it and restore it in Finally blocks, and some assert on both the Limited and the Professional behaviour in one run. The edition is now meant to be settled for the build and not switched while the app runs, so these tests no longer match how the product behaves. The About dialog, paste and replace-all tests should check the Limited behaviour the app actually ships with, and shared test state should not leak between tests.

Today AboutNamesTheEdition saves MyGlobalVariables.Limited, loops over True and False, and opens the About dialog each time. It checks that LabelApplicationName ends with "Limited" or "Professional", then restores the flag. The paste test in another file does the same across lengths 100 and 150, expecting 99 characters only when the flag is on and the text is over 100. ReplaceAllKeepsTheLimitedQuestionLength forces the flag on and also sets NotificationHideDiagramLimited, restoring both afterwards. All of this treats the edition as a mutable switch, and once the edition is fixed these tests cannot set it or should not.

The simplest course is to keep each test's intent but assert only the Limited outcome. The About test becomes one dialog run that expects the name to end with "Limited". The paste test keeps both lengths and maps each to the kept length: 100 stays 100, 150 becomes 99. The replace-all test drops the save-and-restore scaffolding. I could keep a helper that fakes the Professional edition, but that would test a state the running app can no longer reach, so I would rather not. The Professional path is then no longer covered by these tests; I will leave that as it is and not pretend otherwise.

The trickiest part is the notification state. The replace-all test used to hide the Diagram notice itself and clear that setting afterwards. Without that, it probably relies on the notice being hidden already, or on RunWithDialog dealing with it. The limited-editor tests now reset notices to shown first and tick the not-show box when they read each one. That may leave hidden-notice settings behind for later tests in the same Workspace collection, and I need to check the ordering so no test depends on it by accident. I am also dropping DialogsAndEditorsLoadTheirResources from this class. I should check whether its resource-loading coverage lives somewhere else, so it is not lost quietly.

The tests should pin down three things. The About dialog names the Limited edition. Pasting unformatted text of 150 characters into a Short Answer question keeps 99, while 100 characters stay intact. Replace All does not push a Diagram question past its limited length: the 99-character question text beginning "cat" stays unchanged while the other item becomes "A tiger.".